Curved, lobbed shells ignore their weapon's per-layer damage multipliers. A mortar set to deal half damage to armour still hits armour, shields and hull at full strength. Lobbed projectiles should respect the weapon definition's shield, hull and armour multipliers, like other weapons' tuning does.

In ShipProjectileCurved.SetUp, the base setup runs first and then m_damageInformation is replaced with a fresh DamageInformation. This one uses InitialDoSplash, the full weapon damage times m_damageMultiplier, and no secondary amount. Because the object is rebuilt after the base call, whatever multipliers the base probably put on its own damage information are lost. The shell therefore hits every layer at 1x. That is why a weapon definition's m_damageMultiplierArmour has no effect when its projectile is curved.

I'll keep the replacement, since the splash shape and the zero secondary amount are deliberate. Right after building it, I'll call SetMultipliers with the weapon's GetDamageMultiplierShield, GetDamageMultiplierHull and GetDamageMultiplierArmour. Copying the values from the discarded object would be more fragile. The test builds a mortar from the cannon with curved shells and armour at 0.5, fires it at a fighter carrying 8 of armour over 40 of hull, and checks that the armour takes half damage with no exceptions. The test scene needs the hit-effect pool references and the flash catalogue set up.